Several enemy scripts still cast the result of Instantiate to GameObject when they spawn point text, ice cubes, fire projectiles and fish, using either "as GameObject" or a C-style cast, and a few build vectors with redundant float casts. Modern Unity's generic Instantiate already returns the prefab's type, so these casts are noise. We want that spawning code cleaned up across the enemy behaviours so it reads consistently, with gameplay behaviour left exactly the same.

In FireBodyB01 the spawn code for the point-text popup (used in both the normal kill branch and the demEnemy streak branch) and the ice cube in Ice() wraps Instantiate in "as GameObject". Other enemy scripts do the same thing in their own ways. SnakeLeft, SnakeFire, FishFly, FishRunFly and FishParent use "as GameObject", and Snake uses a C-style (GameObject) cast. Snake also writes things like (float)1.0f and (float)VelocityY. Unity's generic overload Instantiate<T>(T original, ...) returns T, so cloning a GameObject field gives back a GameObject. That makes the cast redundant. The "as" form is slightly misleading too, because it implies a null result is possible if the type doesn't match.

I'm dropping the casts rather than switching to the explicit Instantiate<GameObject>. Type inference already chooses the generic overload, and the shorter call matches how the codebase reads elsewhere. This only holds where the prefab fields (textPoint, IceCube, CubeIce, Fire, Fish) are declared as GameObject. I believe they are, and the compiler will reject any that aren't, so it catches mismatches for me. The float casts on values that are already float (f-suffixed literals, and probably Scale and VelocityY) can go as well, with no change in meaning.

The spawn positions, parenting, rotations such as Quaternion.Euler(0,0,90), velocities and point arithmetic all stay the same. A test only needs to confirm that the project compiles and that a point-text popup, an ice cube parented to its enemy, and fire and fish clones still spawn as before.